In the OBVIVAN indicator, the font field used for every text label (zone labels, target labels and Fibonacci target labels) is named as if it were for "pattern" text. The indicator draws no patterns with it, so anyone reading or extending the code is misled about what the field is for. Please rename it so the name says it is the font for the labels drawn next to the zone, target and Fib lines. The size, weight, alignment and placement of the labels should stay exactly as they are. Only the name is wrong.

The indicator declares a single private SimpleFont, fPatternFont, set up as Arial at size 10 and bold. Every Draw.Text call in the zone-drawing section passes it in. That covers the first upper and lower target labels (hTopAZone, hBottomAZone), the first Fib target labels (hFibATarget, hFibBZone), the per-zone TopZone and BottomZone labels inside the loop over i, and the looped target and Fib labels (hTopZone, hBottomZone, hTopZoneFib, hBottomZoneFib). Each of those calls draws a short caption such as sTargetName, sFibTargetName or sZoneName, followed by a number, next to a line. Nothing here draws a pattern, so the name "Pattern" points at a feature this code doesn't have. It is probably a leftover name, and it makes the purpose of the field harder to see.

I'm renaming the field to fLabelFont, because its only job is to style these line labels. I considered splitting it into separate fonts for zones, targets and Fib targets, since the calls fall into those three groups. But every group uses the same font today, and nobody asked for them to differ. Splitting would add state and invite drift for no gain. Exposing the font as a user property is a different feature with its own serialization concerns. The request is only about the name, so one field with an accurate name is enough.

The initializer stays exactly the same: new SimpleFont("Arial", 10) with Size = 10 and Bold = true. The rendered output should be unchanged. Each Draw.Text call keeps the same other arguments: tag string, autoScale false, text, Time[0], y value, the offset of 10, brush, TextAlignment.Left, and transparent outline and area brushes with opacity 0. Only the font argument changes its identifier. Because the field is private, the rename can't break callers outside the class. Tags, brushes and coordinates don't depend on the field name, so existing drawings on a chart are not affected either.

What else has to change is every reference to the old name in this file. Any reference I miss will not compile, so the compiler will catch it. I still need to search the whole file for fPatternFont, including any code outside the drawing section, such as OnRender or the report-writing code guarded by bReportWritten. I also need to confirm no other code in the project reaches it by name, for example through reflection or a generated partial. That is unlikely for a private field but worth a quick look. I should also check that no member called fLabelFont already exists, so the new name doesn't collide.

There are no behavioral edge cases, because the value, lifetime and sharing of the font object all stay the same. One font instance is still reused across all labels, as before.

A test here is mainly a regression check. With bDisplayText true and bDisplayTarget and bDisplayFibTarget both enabled, the labels should render with the same text, color, position and bold Arial 10 as before. With bDisplayText false, no text should be drawn. A successful compile already proves every usage was updated. A visual or snapshot comparison of a chart before and after would confirm the output is identical.